The comments in the test suite refer to work items by number, such as "Job 1", "Job 17" and "Jobs 6 to 11". The numbers point to a list that a reader of the tests has no access to, so they tell nothing about what a test covers. The comments should say in plain words what each test does, with no job numbers, across every test file. Without the numbers the suite can be read on its own. It also stops tying the code to a numbering that can go stale.

In this file the header says the tests cover "the online jobs", and every test above its [Fact] has a comment that starts "Job N:". These are Job 1 for start-up, Job 2 for guest login, Job 17 for cloud save, Job 18 for the Arcalet board, Job 19 for play statistics and Job 24 for friend sync. After each label comes a sentence that already explains the behaviour. So the fix is mostly to drop the label and capitalise the sentence that follows, as in "The logo fades out and in…" and "On the login screen, play logs in…". In the header, "jobs" becomes "parts", since that word only made sense next to the numbering.

I could have moved the numbers into trait attributes or test names, since the code would allow it. That keeps the coupling I want to remove, though. The method names, such as StartUp_NewPlayer_GetsAccountAndData_ThenTutorial, already describe the tests well, so they stay as they are. The comments are worth keeping because they add detail the names leave out, such as VIP adding 10000 cubes once a day and the change being saved to the gateway.

The same treatment is needed in the other test files. In the game tests, some comments are only a label, like "Job 6 and issue 6.", "Job 9." and "Job 11.". Those carry nothing once the number is gone, so I delete them. Where a label wraps a rule in parentheses, I keep the rule as a sentence, for example "The combo bonus rule: 25 points a combo, counted in at time-out." The header lines that list job ranges, "Jobs 6 to 11" and "Jobs 5, 16 and 25", get rewritten to name the areas instead: the game in scene 3, the cube shop in scene 2, the store in scene 6 and the thanks message. The remaining comments in the leaderboard, country, menu, walker, iTween, testing-scene and retry tests lose only their prefix. The two-line comments keep their second line word for word.

This touches only comments, so nothing about test behaviour changes and no new test is needed. To check the work, I will build and run the suite, which should give the same results as before. I will also search the test sources for "Job" to make sure no numbered reference is left.